The attachment controller is hard to read and review. Many methods use single-letter or meaningless parameter and local names, such as a, b, c, r, tt, sa, sss and ii, for attachments, toggles, renderers, rays, input status and sessions. Anyone tracing the toggle selection logic, the tooth-hit raycast or the add-attachment flow has to keep decoding what each name refers to. I want every such name to say what the value is, with behaviour left exactly as it is, so the class can be maintained and reviewed with confidence.

The controller works, but nearly every private helper and both public view-model setters take parameters named a, b or c. The locals are no better: r for the RenderHandler, tt for the chosen AttachmentViewModel, sa and sss as loop variables, ii for the OrthoSession. In CreateToggleCommand the closure captures a toggle called a, loops over attachments called sa, and keeps the match in tt. The comment above it explains the logic in terms of "tt", so even the documentation depends on the cryptic name. IsHitOnToothMesh is hard in the same way: a is a ToothId, b a MeshRenderObject and c a Ray3d that is reassigned partway through. A reader has to check the signature just to follow the raycast.

I am doing a pure rename, not a refactor. The code hints at consolidation. SetViewModel and AssignViewModel have identical bodies apart from the string-table entry passed to ArgumentNullException, and the "find the toggled attachment" loop shows up twice with different semantics (one stops at the first IsOn, the other turns off every other toggle). Merging those would change call surfaces, exception messages or control flow, which makes the work harder to review. Names alone carry no risk, so I keep every body's logic intact and only choose descriptive identifiers: attachment, renderer, toggle, selected, viewModel, key/status/mousePos, toothId/renderObject/ray, renderData, stepInfo, session, prevPos/currPos and item.

I have to keep the scoping right. In CreateToggleCommand the loop variable becomes attachment while the outer match becomes selected, which gives no shadowing. The later method that picks the first IsOn attachment uses the same pair of names. It is a separate method, so there is no clash. ShowAttachPreview's parameter becomes attachment, which is only safe because that method has no inner loop with the same name. In IsHitOnToothMesh the parameter ray is both read through ref (ray.direction, ray.origin) and reassigned. Renaming c to ray consistently keeps that reassignment local, as it was before. The out parameter in GetSelectedMoveInfo becomes stepInfo, and I need to confirm that no local or field called stepInfo is in scope there. The method reads selection.CurrentModel.stepInfo elsewhere, but that is a member access, not a bare identifier, so it does not conflict. I leave the local ai alone for now. It is less bad, and the change is already broad.

Callers need thought. C# lets callers use named arguments, so renaming public parameters on SetViewModel and AssignViewModel could break any call site written as a: something. That seems unlikely, but I should search the project for it. The event handlers OnInputPress, OnInputButton and OnPointerMove are probably subscribed as delegates. Parameter names do not affect delegate compatibility, so those subscriptions keep working. CreateToggleCommand is assigned to clickCommandFuncWithToggle, which is also just a delegate.

I update the comment in CreateToggleCommand so it refers to selected instead of tt. Otherwise it would name a variable that no longer exists. The other doc comments describe behaviour, not identifiers, so they stay as they are.

This changes no behaviour, so a test should confirm that the existing behaviour survives. Toggling one attachment switches all others off and shows a preview for the matching item. Toggling it off clears the preview. A null view model still throws ArgumentNullException from both setters. Rebinding the same model does not call BindViewModel again. A ray against a transformed tooth object still hits the mesh in local space. If these tests already pass, a clean build plus the same run is enough.